In the localization grid view model, some lambda parameters and locals have names that tell the reader nothing. The Dirty-tracking handler uses `e` for the sender and `v` for the event args, and the row-search loops store results in `x`. Please give these descriptive names so the code is easier to read and review, with no change in behaviour.

The PropertyChanged handler attached when a row view model is built is written as `(e, v)`. That reads backwards from the usual convention, where `e` means the event args, and here `e` is the sender that gets cast to RowViewModel. Renaming the parameters to `sender` and `args` matches the standard event-handler shape and makes the cast obviously correct. The two search loops that call FindRow hold the result in `x` and return it when it is non-null. Naming it `match` says what it is.

This is a pure rename. Every name is local to its lambda or loop body, so nothing outside has to change, and the logic stays exactly the same. That includes the last-row-wins Dirty copying described in the comment above the handler, which I am not touching here. The `as` cast followed by dereferencing `row.Dirty` is also left as it is. Existing tests on Dirty propagation and row lookup should pass unchanged. No new test is needed beyond confirming that the build succeeds.